In the fish movement script, one name, `newVector`, is used for two unrelated things. It is a class field holding the step toward the next trace point, and it is also a local inside the per-frame turning code. The local hides the field, so it is hard to tell which vector a line actually uses, and a later edit could easily change the wrong one. Please give each its own clear name that fits the file's naming style. Fish movement, speed and turning must stay exactly as they are.

The script keeps a field called `newVector`. When it works out the next segment, it sets that field to the target trace point's `pos` minus `CachedTrans.localPosition`. The target is the point `MoveIndexInterval` ahead of `m_FishPointIndex`, or the last point once that index would run past `m_FishTracePoints.Count`. Then, in both the normal branch and the 99999-sentinel branch, the field feeds `m_Direction` (normalized) and `m_MoveSpeed` (magnitude divided by `m_TimeInterval`). Further down, the per-frame update declares a local `Vector3 newVector` in two places. That local holds a Lerp from the transform's current +X axis toward `m_Orientation` by `deltaTime * Smooth`. It is passed to `GetFishRotateAngle` and used to build a temporary `w` that is assigned to `localEulerAngles`.

The problem is shadowing, not a wrong result. Inside those turning blocks, `newVector` means the local facing vector. Everywhere else it means the field holding the movement step. C# allows this without complaint, so nothing warns a reader. Someone adjusting the turning code could reasonably think they were touching the movement vector, or the other way round.

I rename both rather than just one. The field becomes `m_MoveVector`, which matches its neighbours `m_MoveSpeed`, `m_Direction` and `m_Orientation` and says what it is. The turning locals become `facing`, since they are an eased facing direction. While I'm there, I inline the throwaway `w` straight into the `localEulerAngles` assignment. The value is the same; it just removes another vague name. I did consider turning the field into a local of the method that computes it, because it seems to be used only right after it is set. But it has no access modifier, so it is private. I would need to confirm no other method in the file reads it between frames before changing its lifetime. A rename keeps this a pure readability change with no risk.

Everything else has to stay identical. Every reference to the field in the clamp, normal and sentinel branches must point to the renamed field, and the two local blocks must use `facing` consistently. Notably, the Lerp result is not normalized before `GetFishRotateAngle`, and I leave that untouched. I'll search the whole file for any remaining `newVector` so no reference is left behind. Because the field is private, no other file should depend on the old name, though a quick project-wide search costs nothing.

A test should pin down that behaviour is unchanged. Set up a fish with a known trace, step it, and check that `m_Direction`, `m_MoveSpeed` and the Z euler angle match what the current code produces. Cover a mid-trace index, an index near the end where the target clamps to the last point, and the sentinel-orientation branch.